The computer opponent is too passive. Its starting army does not match the player's eight units, starting units do not count toward food, and the computer plans never actually take the player's base. Both sides should start with equal armies that use food, and the plans should attack in earnest. Tests that need a quiet opponent must still be able to start a match without the computer's army.

Today these tests call `Play.Match()`, and the attack test takes the computer's own footman, `Units(1, "Footman")[0]`, as the target. Clicking it at 39 39 sends the selected footmen deep into the computer's side, and the fight there leaves two corpses, not one. Once the computer starts with a full army that it sends out, that opponent will wander, fight back and spoil the timings. The hero tests already work around this by destroying `ai.army`. Rather than repeat that trick in every file, I'll have `Play.Match` take a `computerArmy: false` option and use it wherever a test needs a quiet opponent.

In the attack test I'll place a single side-1 unit with `New(1, 0, 25, 25)` and click it there. Its death should then leave exactly one corpse, so the check becomes "corpses 1". The corpse should still fade after the same 62 seconds. The R-march test still expects the footmen to lose health while moving and not attacking. Without the computer's army the timing changes, so I'll check at 8.5 seconds and expect fighting 1.5 seconds after that. I still need to confirm what hits them on the way, probably the computer's defences near the target, so that these numbers are not fragile. The tests should pin down that the marching units are hurt, that they do not attack while moving, and that they fight on arrival.